Several police-chase rules behave wrongly. Outrunning the police ends the chase as if the player were caught, and being held by the police ends it as an escape, so the win, the credits and the speeding grace period all land on the wrong outcome. A shown barricade can be missed while a hidden one counts. After a chase starts, every police siren keeps sounding instead of only the nearest. The credits taken on a loss mix two unrelated settings. The city scene is also marked loaded after any scene load. These should all match what the game means.

Both barricade checks have the same flaw. One decides whether the police can see the player and the other decides whether the player is being caught. Each loops i from zero up to barricades.Count(b => b.isShown), so it tests the first N entries of the array, where N is how many barricades are shown. When the shown barricades are not the leading ones, the loop skips real ones and tests hidden ones. The fix is to walk the whole array and require isShown alongside Contains. I prefer this to building a filtered list because it allocates nothing per frame and keeps the loop shape these checks already have.

The two outcomes are swapped. When timeToEscapeTimeout passes, the code calls EndChase(ThiefModeResult.Catched). When the player is held, it calls EndChase(Escape), and SetFinishedPoliceChase(Escape) pays creditsByEscaping and counts a win. The old comments admit the inversion. They also note that CatchingPanel_OnFadeInFinish, wired to the catching panel, already passes Catched, so the payout depended on which handler ran. I will map each result to its meaning. Escaping the timeout ends as Escape. Being held ends as Catched, and Catched is the branch that sets restorePoliceTimeout, so the restorePoliceTime grace in Free() now follows an actual arrest, not an escape. The panel handler and the main path then agree. I still want to check whether anything else in SetFinishedPoliceChase assumes the old mapping.

The siren issue comes from the chase start, which turns every siren on. The nearest-police check probably only mutes the others when the closest unit changes, so with lastClosestPolice still cached nothing gets muted. Clearing lastClosestPolice right before ActivateBarricades(true) forces the next check to mute all but the nearest. The other way would be to switch sirens on selectively during start-up, but resetting the cache reuses the existing muting logic and costs one line.

The loss deduction builds its bonus from creditsByCatching times opponentLevel, scaled by the car class distance from 3, and then adds creditsByLose as the base. I will take the bonus from creditsByLose too, like the thief-mode loss, so a single setting drives the whole penalty. The displayed string still shows the total and the bonus.

OnCityAdditiveSceneLoaded sets citySceneLoaded = true on every sceneLoaded callback, even though it only unhooks itself after the city loads. An earlier scene, such as a race track, can therefore flip the flag too soon. Moving the assignment inside the city branch, next to the unhook, fixes that. Tests should cover several cases. A player inside a shown barricade that sits after hidden ones in the array should be detected, and a player inside a hidden barricade should not. The escape timeout should produce Escape and a hold should produce Catched, the latter setting restorePoliceTimeout. Exactly one siren should sound after a chase starts. The loss deduction should use only creditsByLose. Loading a non-city scene first should leave citySceneLoaded false.